The settings dialog test saves the page and checks that the main window applies it. It never confirms that the OK button is actually visible to the user when the dialog opens. If OK ends up hidden, users cannot save, yet the test still passes. The test should catch that.

Right now DialogSavesThePageAndTheMainWindowAppliesIt opens the settings dialog via the Settings helper. It unchecks CheckLines, types "Adressen" into TreeText, and invokes But_OK_Click by reflection. It then asserts that TreeView1 has ShowLines off and that the first node's text is "Adressen". Because the click handler is invoked directly, the test works even if But_OK is hidden, so a layout or visibility regression on the OK button would go unnoticed.

I'll read d.But_OK.Visible inside the dialog callback, just before invoking the handler, while the dialog is still alive on the UI thread. I'll store it in a local and assert it is true afterwards, outside the callback, next to the other checks. Asserting inside the callback could throw on the UI thread and leave the dialog open. Clicking through a real button press is heavier and not needed. The existing apply assertions stay as they are.